The online race tests read an opponent's view id through an RtmView accessor whose name is an unreadable Hangul glyph. The same glyph also names an overload that receives messages. The accessor needs a descriptive, English name so the tests and networking code say what they check and can be maintained.

In OnlineRaceTests, two assertions check the remote player's view id by calling the RtmView accessor named 귤(). One expects 2 in the lane test and the other expects 1 in the swapped-lane case. The same glyph names the message-receiving overload on RtmView, and Multiplayer.귤 is used elsewhere for two unrelated setters. So the test reads as nothing in particular. I'm renaming the accessor to ViewId(), along with Owner() and Receive() on RtmView. I'm not adding comments or aliases, because that would leave the ambiguous overload in place.

The rename has to cover every caller, or the build breaks. That includes RtmPlayerSync's SendToAll, NetworkPlatform's view registration, removal and dispatch, and these tests. Other glyph-named members in Multiplayer, RoarCar and the GUI are getting the same treatment, and anything still calling the old names needs a look. Behaviour shouldn't change: the tests keep asserting the same ids and lane positions, so they should pass unchanged apart from the call name.